The two accessors for the identifier stored in a CTrigString record have meaningless names, dvag and dvah. Readers cannot tell from a call site what they do. They should get descriptive names that say they get and set the string's ID, matching the clearer naming used for neighbouring helpers.

dvag reads an int at byte offset 36 of a CTrigString record. dvah writes an ID to that same field, except that it drops negative values and leaves the stored one unchanged. The doc comments already explain this behaviour, but the names say nothing. Related helpers are getting names such as AddID and CopyTrigString, so I am naming these GetTrigStringID and SetTrigStringID. The Get/Set pair reads symmetrically.

This is a pure rename. The pointer arithmetic, the nint cast for byte offsets, and the silent rejection of negative IDs all stay exactly as they are. I must not change that semantics while I'm here. Every caller of dvag and dvah across the project has to be updated, and a build will catch any I miss. A test would pin down that Get returns what Set stored, and that setting -1 over 7 still reads back 7.